The GraphLinksModel code has a few local variables that are confusing to read. In ToString, a local named Name shadows the Name property for no reason. In the link-merge path the found link is called enddata and its key kkey. GetLabelKeysForLinkData keeps a collection of keys in a variable called str. The LinkDataSource setter builds a HashSet called model, and a nearby comment mentions an "acore" that does not exist. This is a readability cleanup. Behavior should stay exactly the same while the names come to describe what they hold. Similar small tidy-ups are wanted in the neighbouring model files.

I am looking at four spots in GraphLinksModel. In ToString, `var Name = this.Name;` only copies the property into a local with the same name. The expression after it reads the same value without the copy, so I can drop the line and let `Name` refer to the property. In the merge loop over `mod`, the code computes `kkey` from `GetKeyForLinkData(data)` and passes it to `FindLinkDataForKey`, storing the result in `enddata`. That name suggests a link endpoint, but the variable is really the link data already in the model that matches the incoming key. I'll inline the key lookup and call the result `existing`, then use it in the reflection-driven `Set` calls and in `SetKnownLinkDataProperties(data, existing!)`. I'm leaving the null-forgiving operator as it is. Inside the `existing != null` block it is redundant, but harmless.

In GetLabelKeysForLinkData, the result of `SafePropertyValue(...) as ICollection<TNodeKey>` is named `str`, which misleads anyone who reads it as a string. I'll rename it `keys` and keep the null check that returns `Array.Empty<TNodeKey>()`. In the LinkDataSource setter, a local `model` inside a model class holds the HashSet that becomes `_LinkDataSet`. I'll call it `linkSet`. The comment above it should refer to `value`, the incoming collection, instead of "acore". The loop, the `ElementAt(i)` iteration up to `count`, the assignment, and the raised LinkDataSource event all stay as they are.

The same kind of cleanup fits the other model files. In TreeModel's ToString there is a `.ToString()` on a string expression that does nothing, and a `(object)` cast passed to `SafePropertySet` that is not needed. The undo manager copies `t` into `transaction` and assigns it back. Brush conversion casts `val` again even though the pattern variable `vs` already holds it. None of these change semantics. I'm choosing renames and inlining rather than pulling out helpers, because the goal is readability without touching control flow.

The edge cases are only about preserving behavior. The merge still skips `LinkKeyProperty`. A missing match still does nothing. A null label-keys property still gives an empty array. Existing tests around merging link data, label keys, and resetting LinkDataSource should pass unchanged. A useful check is that ToString at detail levels 0, 1 and 2 produces the same text as before.